The intrusion panel UI test gets its root object straight from the broker, so it passes even when the device tree page cannot reach that object. The test should get the root the way the device tree page does, so that a broken tree path fails it.

Right now the test calls broker.GetFirst<IntrusionPanelDevicesRootDataObject>() after the XmlBatchLoader has loaded the list. That proves the object exists in the broker. It says nothing about whether P4's device tree page shows it. DeviceTree.Root is a DeviceTreeStructureNode named "Devices", and it is being changed to list the intrusion panels' root object type among its children, because 102 hangs its editor and menu on that object. If that registration is missing, a test that reads from the broker directly still passes.

So I'll build a DeviceTreeChildrenProvider over the same broker, ask it for the Children of DeviceTree.Root, filter with OfType<IntrusionPanelDevicesRootDataObject>(), and call Single(). Single() also pins down that exactly one such object appears. It fails on none, and on a duplicate if the type ever ends up listed twice. The rest of the test, which drives AddIntrusionPanelDialog with the root, stays as it is.